The contra-recibo email endpoint in the finance controller checks the recipient address and reads uploaded attachments through ComposeForm helpers. The correo service and its rules already handle this, so the same input is judged in two places. The endpoint should use those shared rules so its checks and messages stay consistent.

Today the controller calls ComposeForm.ValidarCorreo on req.To. A null result means the address is accepted, and any other value goes back as the 400 message. It then calls ComposeForm.ToAdjuntosAsync on req.Adjuntos, where a null list means failure and the paired error text becomes the 400 message. The correo service already has a LeerAdjuntosAsync with the same (list, error) contract and a count limit. ReglasContraReciboCorreo exposes ErrorDestino, which returns null for a single valid recipient and a message otherwise. Keeping a parallel path in ComposeForm risks its rules and wording drifting away from the service's. I'll point the controller at ReglasContraReciboCorreo.ErrorDestino and ContraReciboCorreoServicio.LeerAdjuntosAsync. I'll add the SynoBex.Modulos.Finanzas.Servicios using, since the rules type probably lives there.

Both contracts match what the controller expects: null means success for ErrorDestino, and a null list means failure for LeerAdjuntosAsync. So the controller body stays the same apart from the two calls. The address is still trimmed only after the raw value is validated, and ErrorDestino accepts padded addresses. Tests should pin ErrorDestino's messages for these cases: a null value, more than one recipient, a display-name form, a non-address, and a padded valid address that passes. I still need to check that LeerAdjuntosAsync is reachable as a static call the way the controller uses it, or whether it needs the service instance.